The check that decides whether the EMIL120 tamper-switch setting is taken from the gateway data compares the panel firmware version against a bare number, 21. That hides which firmware release is meant. It also breaks silently if the firmware version enum values are ever renumbered. The check should name the intended firmware version and behave exactly as it does today.

Right now the code casts ValmemexSession.CurrentPanel.PanelFirmwareVersionType to int and requires it to be at least 21, and also requires ValmemexSession.Connected. Only then does it copy physicalLayerEMIL120.useTamperSwitch into UseTamperSwitch on the EMIL120Device. Otherwise the constructor value stays. The logic is fine, but the literal 21 says nothing about which release brought the tamper switch. It is also coupled to the enum's numbering rather than to its meaning. I'd rather compare the enum directly against its named member, PanelFirmwareVersionTypes.MAP1_4_1_7. C# compares enums by their underlying values, so the ordering semantics stay the same, and I don't need an explicit cast.

Before I switch, I need to confirm that MAP1_4_1_7 really has the value 21. Otherwise the threshold moves. The comment above still talks about "numerically at least 21", so it should still match once I've confirmed the value. A test should pin down three cases. A connected panel exactly at that firmware version picks up the gateway value. A connected panel one version below keeps the constructor value. A disconnected session keeps it regardless of firmware.